After a won fight the scavenging window counts down to zero, and then nothing happens. The player is left with no next fight and no gauntlet complete screen. When scavenging ends, the round should be over. The next round's fight should load, or, if that was the last round, the gauntlet complete screen should show.

Right now ScavengeGrabManager's Update subtracts Time.deltaTime from grabTimeLeft while it is positive, and that is all it does. Nothing reacts when the window runs out, so the flow stops after scavenging. The clean point to move on is the frame where grabTimeLeft crosses to zero or below. Because that check sits inside the grabTimeLeft > 0 branch, it can fire only once per window. Once the value is at or below zero, the branch is not entered again, so the round-won call cannot repeat every frame.

I want the decision about what comes next to live in LevelLoader, not in the scavenge manager. LevelLoader already starts the gauntlet and owns LoadRound. So I add OnRoundWon there. It advances currentRound and loads the next round's levelData while one exists, and otherwise shows the gauntlet complete screen. It also sets DeathDomeDailyData's m_After2ndFight flag. BeginGauntlet should clear the gathered loot so each gauntlet starts with nothing gathered. Tests should pin down that finishing the last fight and its scavenging reaches the gauntlet complete screen with the gathered loot shown, and that starting a gauntlet resets the gathered XP to zero.